Restoring or unpacking a packaged project sometimes fails or misbehaves in the publishing assistant. If the package carries no new project GUID, the current project ends up with an invalid ID. If no matching local InDesign version is found, the restore crashes while picking a font catalog. Job specs can be rewritten with empty GUIDs. Primary job details from an earlier package can carry over into the next one. Extracting a package's font entries can launch arbitrary non-font files. Restores should complete cleanly and predictably in each of these cases.

The restore path has several spots that assume data is always present. At the end of the GUID handling, PAGlobal.CurrentProjectGuid is set from HexId.FromStr(newPrimaryProjectGuid) even when no new GUID was produced. When rewriting a JobSpecs.ini, the primary replacement checks only that oldPrimaryProjectGuid is non-empty and differs from the new one. If newPrimaryProjectGuid is null or empty, every occurrence of the old GUID gets replaced with nothing. The secondary replacement is worse: it only checks inequality, so it can run with an empty new value. It can also run with a null old value, which string.Replace rejects. I'll require a non-empty new GUID on both branches. For the current project GUID, I'll fall back to oldPrimaryProjectGuid, because keeping the existing identity is better than storing an invalid one.

The font catalog selection reads localIDVersion.FontCatalogKey twice. localIDVersion can end up null when no installed version matches the primary ID region, which probably happens with Max() over reference types on an empty sequence, though the version type still needs a look. Coalescing to an empty string fits the code that's already there. The restored catalog lookup then finds no match and falls back to FontCatalog.GetLargestFontCatalog. The "our" catalog branch is already guarded by ourFontCatalogIndex.Length > 0. So an empty key degrades gracefully without any new branching. I prefer this to throwing an error, because the rest of the restore doesn't depend on a local catalog being present.

The job-specs analysis resets secondaryJobSpecs, secondaryJobDirectory and oldSecondaryProjectGuid at the start, but not their primary counterparts. Whether those primary fields are set depends on how many job specs are found, starting with the single-entry case. So when none qualify, values from an earlier analysis can survive. I'll null primaryJobSpecs, primaryJobDirectory and primaryProjectName alongside the secondary fields so each run starts clean.

For font extraction, the code launches anything that isn't a .pfb with Process.Start after writing it. Package font folders can hold stray files such as text or metrics files, and launching those opens arbitrary handlers. I'll keep the .pfb exclusion and also require the extension to be one of .ttf, .otf, .ttc, .otc, .pfm or .fon, compared case-insensitively via Path.GetExtension. An allow-list is more predictable than growing the exclusion list. The .pfm entry still covers Type 1 fonts, whose .pfb half is not launched.

Tests should cover several cases. One is a restore where the new primary GUID is null: the current GUID should stay the old one, and JobSpecs text should be unchanged. Another is a null secondary new GUID, where the restore should not throw and nothing should be replaced. With no matching local ID version, the largest catalog should be chosen. A second analysis with zero job specs should see null primary fields. Finally, extracting a non-font file alongside a font should launch only the font.